The data config classes in RENLABEX.Data spell out every converter attribute as `[ADataAttribute.ConvertIdAndIntValue]` and similar. This is noisy and inconsistent to read. The field declarations should use the short attribute names instead, with no change to how any field is parsed.

Right now the fields holding costs and properties, such as `singleLightCost` and `fiftyLightCost` here, carry `[ADataAttribute.ConvertIdAndIntValue]` next to `[ParamProperty(...)]`. The converter attributes are nested inside `LiteExtra.ADataAttribute`, and each file only has `using LiteExtra;`, so every use needs the outer class prefix. Other files have the same pattern with `ConvertListListIdAndValue`, `ConvertIntArrayArray`, `ConvertIntIntDic` and `ConvertDicIntAndIntArray`.

I'll add `using static LiteExtra.ADataAttribute;` to each data file and drop the prefix. A static using brings the nested types into scope, so the short names bind to the same attributes and the argument lists stay as they are. I'll skip an alias per attribute because it wouldn't scale. Some files get the directive with nothing to shorten yet, which probably keeps them uniform for later edits. I need to check that no short name collides with another type already in scope in these files, since that would make it ambiguous. There's no behaviour to test beyond a clean build and unchanged config loading.